On an HMI panel, a backup or restore started as a maintenance command fails if the user closes the connect-targets dialog with OK without choosing a connection for that panel. The maintenance should end quietly in that case, as it already does when no connection is found, and no ProSave operation should start. Users who close the dialog without picking anything should not hit an error.

For IL runtimes, the transfer code decides whether to build a ProSaveParameter from the dialog's result. It checks only that dictFromTarget2Connection is not null. A dialog that returns OK with an empty map passes that check. The code then indexes the map with hmiAppData and writes to parameter.Connection. With no entry for the panel, one of those two steps fails. I will guard on parameter instead, because that is the object the block actually writes to. I expect parameter to be set only when the panel has a connection. I could add a ContainsKey check on the map instead, but that would still leave parameter unchecked. I still need to confirm that a non-null parameter always means the map has a hmiAppData entry, including when the map itself is null.

The existing test already shows that Maintain reports not connected and leaves the ProSave journal count unchanged. I will extend it. I will register a command target, built through StandInProxy.Create as an ICommandTarget, that answers Application.ConnectTargetsDialog with OK and an empty connection dictionary. Then I will call MaintenanceCommand with "MAINTENANCE=BACKUP". The test should show that the call does not throw and that the journal count stays at its earlier value.